Deletions of subscriber groups and subscriber plans do not sync reliably. A tombstone is written to tblConfig_DeleteTracking even when the server-side delete removes nothing, for example when a conflict check blocks it. A row deleted a second time keeps its old DeletedOn, so other clients never see the new delete in their next incremental pass. Tombstones with no DeletedByClientId are also never sent to anyone. The delete tracking for tblConfig_CA_SubscriberGroup and tblConfig_CA_SubscriberPlan should match what actually happened, so every other client receives each real delete exactly when it occurs.

The delete adapters for tblConfig_CA_SubscriberGroup and tblConfig_CA_SubscriberPlan run a DELETE guarded by `@sync_force_write = 1 OR [ModifiedOn] <= @sync_last_received_anchor`. They store @@rowcount in @sync_row_count and then always touch tblConfig_DeleteTracking. If no tombstone exists they insert one with the client id. If one exists they update only DeletedByClientId. SelectIncrementalDeletesCommand then returns tombstones whose DeletedByClientId differs from the requesting client and whose DeletedOn lies in the anchor window.

I see three faults. First, the tracking write is unconditional. When the anchor guard rejects the delete because the row changed after the client's last anchor, @sync_row_count is 0, which the framework probably reads as a conflict. We still record a tombstone, which then goes out to other clients as a delete of a row that still exists. Second, the update path never moves DeletedOn. DeletedOn probably gets its value from a column default on insert, so a record that is recreated and deleted again keeps its old timestamp, falls before every client's last anchor, and is never sent. Third, `[DeletedByClientId] <> @sync_client_id` is UNKNOWN when the column is NULL. Tombstones written without a client id, probably from server-side deletes or triggers, are filtered out for everyone.

For the first fault I wrap the whole tracking block in `IF @sync_row_count > 0 BEGIN … END`. That keeps @sync_row_count as the conflict signal and writes no tombstone on a failed delete. I thought about changing the DELETE's WHERE clause, but that would alter conflict detection, which is not what I mean to change. For the second fault I set `[DeletedOn] = DEFAULT` in the UPDATE rather than GETDATE(). That reuses whatever the column default is, so the insert path and the update path produce the same value. This assumes DeletedOn has a default and that the default follows the same clock the anchors use. That is worth checking in the schema, since a DEFAULT with no default constraint would set NULL and drop the row from the window.

For the NULL case I add `OR [DeletedByClientId] is NULL` to the client filter. The filter was already in parentheses, so `(A OR B) AND (window)` still keeps the anchor window applied to both branches. Operator precedence is fine because the new OR sits inside the existing parentheses.

The same three edits go into both adapters, which are laid out the same way. These are the only two tables in the lines I am touching. If the project has other generated adapters writing to tblConfig_DeleteTracking, they probably share these flaws and need a look, but I am keeping this change to these two. The parameter lists do not change: @Pkey, @sync_client_id, @sync_force_write, @sync_last_received_anchor and @sync_row_count are already declared for the delete, and the select already takes its client id and anchors.

A test should cover these cases:
- A delete blocked by the ModifiedOn guard returns row count 0 and leaves no tombstone.
- A forced delete writes one tombstone with the client's id.
- A second delete of an existing tombstone advances DeletedOn into the next anchor window.
- A tombstone with NULL DeletedByClientId is returned to every client within the window.
- A client never receives its own deletes.
- Tombstones outside the window are excluded even when DeletedByClientId is NULL.